In the free-fight ranking layer, the loop that builds each ranking row names its local variable `Con`. The name is capitalised like a type and says nothing about what it holds, so the code is harder to read. It should say plainly that the variable is a table row, with no change in behaviour.

The loop runs once for each entry in `rankingInfos`. Each time, it instantiates `goContent` and adds a `UI_PvpLeagueLayer.Content` component to the copy. It activates the object, parents it under `AchieveTable` and resets `localScale` to one. It then calls `Init` with the matching ranking info. After the loop, `Reposition` lays out the table. All of this works, but the local is called `Con`. That name reads like a type or a constant, and it hides that the object is one row of the table. I'll rename it to `row`. I'm not matching the component's type name, because `Content` is already overloaded across these UI classes.

This is a pure rename inside one loop body, so no logic, ordering or scale handling changes. An empty list still leaves the table empty. Other UI files get the same kind of cleanup on vague locals. A test adds nothing here. Compiling is enough, plus a quick check that the ranking table still fills in and lays out its rows.